In the Apollo part of the core services class, the private helpers that report completion raise events by names that do not match the events callers actually subscribe to. This covers scene list queries, output-to-logical queries, screen display queries, setting output info, saving the logical mapping, and saving a scene. As a result the code does not build cleanly, and Apollo completion notifications cannot reach their subscribers. Each helper should raise its matching public event, such as OnQueryApolloSceneListInfoComplate and OnSetApolloLogicalMappingComplete, with the same arguments as now. Stale using directives in the file should also go.

Each Apollo completion helper follows the same pattern. It takes a success flag, an identifier or payload, and an error message, checks that a delegate is non-null, and invokes it. The names the helpers check and invoke are the problem. They use OnQuerySceneComplete, OnQueryOut2LogicalComplete, OnQueryScreenDisplayComplete, OnSetApolloOutput2LogicalComplete, OnSaveMappingComplate, and OnSaveApolloSceneInfoComplete. These probably do not match the event declarations that subscribers use. The neighbouring partial files are being brought into line the same way, with the cruise helpers switching from short names like fg to OnQueryCruiseListInfoComplate. So I want every helper here to reference the event whose name matches its own purpose.

The mapping is direct. The scene list helper raises OnQueryApolloSceneListInfoComplate. Output-to-logical raises OnQueryApolloOutput2LogicalComplete, and screen display raises OnQueryApolloScreenDisplayInfoComplete. Setting output info raises OnSetApolloOutputInfoComplete, the logical mapping raises OnSetApolloLogicalMappingComplete, and saving a scene raises OnSaveApolloSceneInfoComplate. I could rename the event declarations to match the helpers instead, or fix the "Complate" spellings. I won't, because that would break every subscriber outside this file that already uses those names. The existing convention elsewhere in the class also keeps "Complate" in several public events. I still need to check where each of these events is declared and confirm that the delegate types fit the argument lists: (bool, int, string) for most, (bool, string, Dictionary<int,int>) for the mapping, and (bool, object, string) for the scene save.

The null guard stays in every helper, so raising with no subscribers remains a no-op instead of throwing. Argument order is passed through unchanged, including physicalID for the output info case. While I am in the file I will drop the using directives for EvdeVex.Common.NetWorks, EvdeVex.Common.Windows, and EvdeVex.Connection.ViewModels, which nothing here appears to need. I should confirm nothing else in the file relies on them before removing them.

A test should subscribe a handler to each of the six events, trigger the corresponding completion path, and assert that the handler receives exactly the arguments passed in. That means the success flag, the id or payload, and the error message, and for the mapping case the same dictionary instance. A second test should trigger each path with no subscribers and assert that nothing throws.